When user authentication settings are converted from V30 to V50, the Active Directory domain list and the function-limit slots come out wrong. Domain entries can end up sharing one object, and the twenty-slot table can be one short. Each domain should stay distinct, and all twenty slots should be present.

The loop that copies ActiveDirectoryDomainInfoList passes cActiveDirectoryDomainInfo by ref to ConvertList. The variable is never cleared between iterations. If ConvertList builds a new object only when the ref is null, and otherwise fills in the one it is given, then every Add receives the same instance. The list would then hold repeated references that all show the last domain. I still need to check ConvertList to confirm this. The fix that needs the least thought is to reset the variable to null at the top of each pass, and to wrap the body in braces so that reset stays inside the loop. I prefer this to changing the ref signature, because that shape is probably used across the converter.

For the function limits, the comment says blank slots are added up to twenty entries in all. The guard is authNoIndex < 20, so when earlier entries leave authNoIndex at exactly 20, no blank slot 20 is added and the table ends with nineteen entries. I will change the guard to <= 20, assuming the fill loop inside runs up to 20 inclusive. Tests should check that three source domains give three distinct objects with their own values. They should also check that the slot count is exactly twenty for both the Server and non-Server cases, including the boundary where authNoIndex reaches 20.